The permission checks that block creating new CAPP drawings, 2D drawings and sub-parts test the lifecycle state against the bare numbers 3 and 2. Nobody can tell which states those are without looking them up. The checks should name the states, so readers and later edits don't misread them. Behaviour must not change.

Today each of the three creation checks first works out the permission flag. It then forces mAllowNewCAPPDrawing, mAllowNew2DDrawing or mAllowNewSubPart to false when State equals 3 or 2. The numbers carry no meaning on their own. The same pattern is copied into the folder-level service code, and the desktop UI compares against StateEnum or raw ints in several places. I'll swap the literals for GalvazoLifecycleState.Obsolete and GalvazoLifecycleState.OnRelease. I'll keep the same order and the same OR, so each branch still denies under exactly the same conditions. I'm not touching the caching or Refresh behaviour here.

I need to check that these two members really hold 3 and 2. I also need to check that State's type compares with them directly, without a cast, the way the StateEnum comparisons in the UI now do. The sibling service file has the same literal checks for folders, 2D, CAPP and 3D folder creation. It should get the same replacement so the two stay consistent. A test should pin down that an entity in either named state gets false from all three checks, and that other states still follow the permission result.